There is no test for the case where pcr40a folds a sale into a summary that the sale is already linked to. Sale 5 on 2026-12-01 is already tied through CRmov8 to summary 900 on 2026-12-10, and is then folded into that same summary again. Afterwards the sale should be marked grouped ("G"), and the summary should keep its own mark ("R"). This behaviour needs to be pinned down so it does not regress.

The neighbouring tests call the generated procedure through Db.Call on "fldcrpro3"/"pcr40a" and then check CRMov2ComV with Db.Scalar. I'm adding one more in the same style for the case where the link already exists. Company 923 isolates the rows, and cleanup runs before and in a finally block. It deletes from CRmov8, CRMov3, CRMov2 and CRMov1, because the procedure may write to any of them. I insert two CRMov2 rows: sale seq 5 with mark 'N', and summary seq 900 with mark 'R', both with value 80. I also insert a CRmov8 row linking 900 back to the origin date and seq 5, so the fold is a repeat rather than a first grouping.

The argument array follows the parameter order I expect from the other pcr40a tests: company, branch, a short flag, origin date and seq, destination date and seq, a decimal amount, a blank date, two ints, "N" and a user name "ANA". I'll confirm that order against the procedure's signature. The test pins down two things. The sale's mark becomes "G" even though the link was already there, so the procedure must not skip the marking because CRmov8 already has the row. The summary stays "R", so the procedure must not overwrite the destination's mark. I'm not asserting the CRmov8 row count, since I'm not sure whether a duplicate link is allowed. That check can come later if it matters.